Two methods in the shop details panel use vague names that make them hard to read. `SetPanel` takes a bare `i`, even though the value is a zero-based tier that picks the background sprite. `GetSpecialText` takes `iNum`, which is really a row index into the weapon stat table, and builds its result in a variable called `sTemp`. Please give these clear, descriptive names so the code says what it does. Behaviour must not change: the same sprites, the same effect and shot strings, and the same "NONE" fallback.

`SetPanel` takes an int and compares it against 2 and 1 to choose the background sprite. A trailing comment has to explain that 2 means tier 3, which shows the parameter name carries no meaning. `GetSpecialText` takes `iNum` and a `HeroClass`. It uses `iNum` as the row into `weaponStat`, reading column 10 for the effect kind, column 11 for the effect strength (multiplied by five), and column 9 for the shot count. It appends text into `sTemp` and returns "NONE" when that text is still empty. Nothing here is broken. The problem is that `i`, `iNum` and `sTemp` force a reader to trace each use before they can tell what the value is.

I'll rename `i` to `tier`, `iNum` to `weaponIndex`, and `sTemp` to `specialText`. Each name states the role the value already plays: a tier selector, a row index into the stat table, and the text being built. I'm keeping the change to renaming only. The code does suggest bigger changes, such as replacing the magic tier numbers with an enum or making the tier one-based so the "tier 3" comment becomes unnecessary. Either would change how callers pass values, and this work is about readability, not the calling contract. The inline comment on `tier == 2` still helps, because the zero-based numbering stays.

The risks are small but real. These are public methods, so renaming a parameter can break any caller that uses C# named arguments, such as `SetPanel(i: ...)` or `GetSpecialText(iNum: ...)`. I still need to search the project for such call sites. Positional calls are unaffected. I also need to make sure `tier`, `weaponIndex` and `specialText` don't shadow a field or local of the same name elsewhere in the class. A collision with a field named `tier` would not change which value the comparisons read, since the parameter shadows the field, but it would silently change which value any existing use of that field inside `SetPanel` reads. The bodies must come out identical apart from the names: the same column numbers, the same `* 5` multiplier, the same string literals including their trailing spaces and periods, and the same else-if order. Otherwise the displayed text could drift.

No other file should need changes, apart from any named-argument call sites the search turns up. The class-selection logic between the signature and the column checks doesn't reference the renamed names as far as I can tell. I'll confirm that while editing so no stale `iNum` or `sTemp` remains.

Since behaviour is meant to stay the same, a test should pin down the outputs rather than the structure. For `GetSpecialText`, it should check these cases:
- Effect "1" with strength "4" produces "WOUNDS DEALING 20 DMG OVER TIME. ".
- Effect "4" combined with shot "3" produces "FREEZE ENEMY. 3X SHOT.".
- A row with no effect and a single shot returns "NONE".

For `SetPanel`, it should check that tier 2 selects "shop_items_details_bkg3" and tier 1 selects "shop_items_details_bkg2". These are the same results the code gives today.